Several settings for outgoing mail are never read from the INI file's outgoing section, so changing them has no effect. These are the per-priority hours (low, normal, high) after which a sender is told their message is still queued, the time after which an unsent message is returned, the IPs outgoing mail is accepted from, the default SMTP client DSN mode, whether all SMTP errors get a session log, whether unique address tags apply only within the sender's domain, and the subject prefixes for silently dropping mail. All of these should be loaded along with the other outgoing settings.

The loader for the outgoing section already reads the archive relay recipient and both SSL options through oIniR, and afterwards reads the priority header name and values. Nothing in it reads the not-sent notification hours, the return-after value, the accepted IP list, the DSN default, the session-log flag, the unique-address-tag flag or the silent-drop prefixes. The properties and INIPARM constants probably exist elsewhere, and I still need to confirm that. I will read the values right after the SSL options so they sit with the rest of the outgoing section.

The notification hours come from one comma-separated string in low, normal, high order. Splitting an empty string still gives one element, so index 0 is always present and goes through CConfig.StringToInt with a default of 0. Normal and high are read only if the array has enough elements, otherwise they default to 0. I am not trimming these entries, and whether StringToInt accepts spaces around a number still needs a check. The return-after value is a plain integer. If it is 0 or less, P_fReturnNotSentAfterIsDefault is set, and the code that uses it can then apply its own default. The DSN default is stored as an integer and cast to the DSN enum, falling back to DSN.Never. The two booleans default to false, and mstrAcceptFromIP is kept as the raw string.

The silent-drop prefixes are lower-cased, split on semicolons with empty entries removed, and each one is trimmed. If no entries remain, I set ParrSilentDropSubjectPrefix to null rather than an empty array, so callers can test for null. That depends on every consumer checking for null, which I need to verify. An entry made only of spaces survives the split and becomes an empty string after trimming. An empty prefix would match every subject, so it is worth filtering out.

Tests should cover: an empty notification string gives three zeros; "5" gives 5, 0, 0; "1,2,3" maps in order; a return-after of 0 or below sets the default flag; an empty drop-prefix setting gives null; and " Foo ; BAR;;" gives "foo" and "bar".